Reaching an achievement tier should pay off. Each tier should raise the money and score multipliers by 10% and add one katana slot and one helmet slot. Today it only marks the tier and shows its image. Also, pressing Game Over after dying counts a second death, so the Deads achievement moves twice for one death. One death should count once. Each tier should grant its bonuses exactly once, and they should still be in effect after the game restarts.

In CalculateAchievements, reaching a tier sets Params[i].Completed when Count equals Quantity and queues the image. Nothing in AchievementSkills changes. Separately, the Game Over handler in DeadUI calls CalculateAchievements.Calculate("Deads") before saving. The death itself probably already counts through Enemy.GameOver, which the old test comment names as the call a death makes, so the button adds a second one. I'll delete that call so the handler only cleans up, saves and loads the GameOver scene. The bonus goes in the branch that flips Completed: Money_Mult and Score_Mult up 0.1f, Katana_Slot_Inc and Helmet_Slot_Inc up one. Because that branch only runs while Completed is still false, each tier pays once. Rebuilding the totals from completed tiers elsewhere would be the other option, but this keeps it beside the existing once-per-tier guard.

The test should stop calling Calculate by hand and kill the hero for real. I'll make PlayTests.Kill internal so it can be reused. Then it checks that the first Deads tier is completed and the second is not, that the effect shows, and that both multipliers are 1.1 and both slot increments are 1. After clicking DeadUI/GameOver, DeadCntr and Quantity should still be 1. The explicit SaveData goes, since Game Over saves. After the restart, Katana_Slot_Inc should still be 1; how the value comes back needs a look. The revival test's free katana slots become 2 plus Katana_Slot_Inc.